Crafting has three related bugs. When consuming materials drops a field item count to exactly zero, the server is never told, so server and local counts disagree. Only aura keys 1 through 3 update their lower record at key-1, so aura groups beyond that never carry progress down. The zero-count check after an aura save also runs with an already cleared key. All three should behave correctly so saved aura and item data stay consistent.

In the consumption loop, resultValue is nowDicValue minus consumCnt. The value is always stored locally in "userData13", but FieldItemUpdateSender is only called when resultValue > 0. Using up an item exactly to zero is a normal outcome, and the server should know about it. So I'll send whenever resultValue >= 0. Negative values still go only to local storage. I'm not sure that is right, but this change doesn't address it. The comment should describe the new condition.

In the aura step, the key range 0 < auradataSerkey < 4 hard-codes a single group. The real rule is that any key that doesn't start a group has a lower record at key-1. MakingBasicRating(auradataSerkey) seems to tell whether a key is a group's base rating, so I'll use its negation rather than extending the numeric bound. I still need to confirm its exact meaning for key 0 and for the last keys. In the same branch, auradataSerkey is set to -1 before OoraCountZeroCheck(auradataSerkey) runs, so the check always gets -1. I'll move the reset after the call. A test should cover three cases. First, a count reaching exactly zero triggers the server update. Second, a non-base key past 3 writes field [2] of the saved record into field [0] of key-1 and sends AuroraInsertSender for it. Third, OoraCountZeroCheck receives the real key.